On the item/product form, clearing the form after saving or resetting leaves the EAN code, opening balance, manufacturing date and expiry date holding the previous item's values. The next entry can silently reuse stale data. All four should reset along with the other fields.

There are two reset blocks that clear the form. One sits in the branch after the save path, and a comment there says it has to stay in step with the else branch further down. Both blanks txtSCode, txtDescription, txtAName, cmbIGroup and the fields after them. Neither touches txtEANCode, txtOpnBal, dateMFG or dateExpiry, so those keep whatever the last item had. That is probably why stale EAN codes and opening balances carry over. I'll add the four resets to both blocks, as the comment asks, rather than only one.

A shared helper would stop the two blocks drifting apart. That is a bigger refactor than this fix needs, so I'll follow the existing pattern. The text boxes go to empty strings. The date pickers go to the `date` variable, which I assume holds the current formatted date. I still need to check that it is set before both branches run. A test should save an item, then check that all four fields reset on both the save path and the else path.